The request handler no longer builds against the current transaction coordinator and session service. Plain and session-scoped commit and rollback are now a single commit and a single rollback that take a flag for session scope. The two connect overloads (one with a session, one without) now have separate names, opening a transaction has a new name, and session validation has a new name. The handler should call these so the project compiles again, with every request reaching the same coordinator or session behaviour as before.

Today the handler's transaction endpoints each call their own coordinator method. A normal commit calls CommitAsync and a session commit calls CommitSessionAsync, and rollback works the same way with RollbackAsync and RollbackSessionAsync. Two connection-check paths both call ConnectAsync: one passes the session id and one does not, so overload resolution picks the target. Opening a transaction calls OpenTransactionAsync. CheckSessionAsync asks sessionService.ValidateAsync to turn the secure session string into a SessionResult2 before any of these run. All of these calls pass CancellationToken.None, and each endpoint wraps the result in TransactionResult2 or ConnectionCheckResult with the checked session attached.

The coordinator and session service have been reshaped, so these call sites point at members that no longer exist under those names. The session variants of commit and rollback have been folded into the plain methods, which now take a boolean. The two ConnectAsync overloads now have different names: PrepareResultAsync for the session-bound check and InitializeConnectionAsync for the one without a session. OpenTransactionAsync is now CreateTransactionAsync, and ValidateAsync is now ResolveSessionAsync. Other callers across the codebase are being moved to renamed members in the same sweep, for example the session handler, the connection notifier and the transaction executor. This file's part is only to follow its dependencies.

I am adapting the call sites, not adding small wrappers on the coordinator that keep the old names. Wrappers would keep two names for one operation, which is the split this reshaping removes. The boolean is the least obvious part. The plain commit and rollback endpoints must pass false, and the session endpoints (the ones that used to call the *Session methods) must pass true. Swapping them would still compile and would quietly change how far a commit or rollback reaches, so I will check each pair against the method it replaces, not against its position in the file.

For the connect paths the split is mechanical. The overload that took check.Session.SessionId becomes PrepareResultAsync and the one without it becomes InitializeConnectionAsync. Their parameter lists differ, so mixing them up would fail to compile. I am also leaving everything else as it is. Both paths still read transactionName, cacheGroup, cacheName and the RequestConnectTransaction from request.Content with null-conditional access, so a missing Content still sends nulls instead of throwing. CancellationToken.None stays in place, so a request that has started still runs to the end. CheckSessionAsync keeps passing its own cancellationToken to the session service, and its handling of a failed sessionResult does not change.

An InitializeConnectionAsync in a shared injection namespace is also becoming public. That one takes server, database and user name, so it is probably a different member from the coordinator method I call here. I should confirm that the transactionCoordinator field's type is the one exposing the six-argument form.

A test should pin down the flag. Commit and rollback through the plain endpoints should reach the coordinator with false, and through the session endpoints with true, with the TransactionId built from request.Transaction.TransactionId. The two connection-check requests should reach the session-bound and session-less methods respectively, and the open-transaction request should reach CreateTransactionAsync. CheckSessionAsync should still report an invalid check when the resolved session result is not successful, so that none of these coordinator calls happens in that case.